In the LegendEntry code that measures an entry's text, the legend's fill colour is saved before being cleared to transparent, but the local holding it is named as if it were the border colour. That misleads anyone reading or editing the save-and-restore sequence. The name should match what it actually holds.

The method saves m_oLegend.BorderWidth into iBorderWidth and clears it with SetValueInternal. It then reads m_oLegend.Color into a local called oBorderColor and clears the colour to Color.Transparent under LegendColorClear. After building and disposing the RotatedText for m_TextSize, it restores both values and sets m_bIsReady. The value saved is the legend's Color, not a border colour. Because it sits right beside the border-width save, the name suggests a second border property is being preserved, and someone could easily restore it to the wrong property later.

I'll rename the local to oColor at its declaration and at its single use in the LegendColorRestore call. It stays a local, so nothing outside the method is affected, and behaviour is identical: the same value is captured, cleared and restored in the same order. No test change is needed. A check that the legend's Color and BorderWidth survive text measurement unchanged would still cover this.